The tests for the booking-process (Vorgang) form miss two areas users rely on. When a customer number is typed and the field is left, the form should pad it to six digits, fill in the customer's name, and refuse unknown or blocked customers with a message and an empty field. The current test sets "000100" directly and never checks this. The travellers tab (customer as first traveller, adding all contact persons without duplicates) and per-service traveller assignment (add all, delete one) have no tests at all. These behaviours should be covered so regressions are caught.

The existing workflow test in VorgangTests sets EVorgangKundeNR.Text to "000100" inside the same block that fills status and dates. It never fires the field's OnExit event, so the lookup logic behind it goes untested: padding, existence check, blocked check and filling EVorgangKD_Name2. The travellers page and the per-service traveller buttons have no tests, so any break there would not be noticed.

The seed data in Testdaten runs once, guarded by the angelegt flag, and only creates customer 000100 with its booking 000050. To test refusal of a blocked customer I need a second customer. I add 000101 with SPERREN set to 'X'. To test "add all travellers" I need more than one person linked to the customer, so I add a contact person in KUNDE_AP for 000100 (Eva Berger). These rows go into the shared seed, since the class fixture probably reuses one database across tests. I still need to check that no existing count assertion depends on the number of customers.

For the customer number I drive the field the way a user would: type "999" and leave, then "101" and leave, and collect Meldungen. I expect "Kunde nicht vorhanden!" and then "Kunde kann nicht zugeordnet werden! Kunde ist gesperrt!" in that order, and the field empty afterwards. Typing "100" should then become "000100" and fill the second name "Hans". This replaces the direct assignment in the later block, so the booking is still saved for the right customer. The rest of the workflow test should be unaffected, because the field ends up holding the same value as before.

For travellers I write a separate test method instead of adding more to the already long workflow test. That keeps a failure easy to locate, and this test needs extra data the other tests do not want. That data is an operator in VERANSTALTER and one service line R1 on booking 000050 for service type 7. Inserting R1 in the shared database could affect other tests that count services on 000050, so that needs a look. Switching PCVorgangsverwaltung to TSReisende should insert the customer as first traveller. I check that through the database with a list of trimmed names, expecting exactly "Berger Hans". Pressing BitBtnVorgangReisendeAlle should give two travellers. Pressing it again must still give two. That second press is the duplicate check, and it is the edge case most likely to regress.

Next I go to TSLeistungen and check LVorgang2's caption and the grid's record count together as "Vorgang: 000050|1". Then I open TSLeistung, where ELeistungLeistung_ID should show R1. BitBtnLeistungReiseteilnehmerAlle should copy both booking travellers into LEISTUNG_REISENDE. BitBtnLeistungReiseteilnehmerLoeschen should remove one, probably the selected row, leaving one. I assert counts from the database rather than grid contents, because the stored rows are what matters. Counting also avoids depending on which row is current.

No production code changes with this. If an assertion fails, it shows a real gap in the form's behaviour, to be handled separately. The tests pin down the exact message texts, the six-digit padding, clearing the field on refusal, the customer being the automatic first traveller, no duplicates on repeated "all", and add/delete per service.